In the migration wizard's content type cell, setting the value to null does not clear the selection. It is treated like a picked content type and the Replace entry gets selected. Null should select nothing. Also, the picker dialog opened from the cell is never disposed, so it should be released after use.

Right now the value setter casts the incoming value to ContentTypeCellItem. Anything not found in Items is treated as a picked content type: the Replace entry is selected and Item keeps the real value. Null is not in Items, so a null value ends up on that same path. Clearing the cell then shows Replace instead of an empty selection. I want to widen the first branch so that a null val also goes there. That sets newSelectedItem to null and Item to null. Because val comes from an `as` cast, a value of some other type would also be null and would take this branch. That seems acceptable, since it could not be a valid picked content type anyway. A test should set the value to null and check that nothing is selected and Item is null. It should also check that a picked type not in Items still selects Replace.

Separately, the code that shows the picker dialog creates the dialog but never disposes it. I'll dispose it once its result has been read. A using block would be the cleaner way to do this, but calling Dispose after the result handling keeps the existing structure intact. I still need to check whether any early return inside that block would skip the Dispose call.